The test that compares a proyectista's "Turnados" count against the area indicators requests that view as the "mesa" user with a hard-coded sala id of 1. The view should instead be requested as the user who actually reaches it, the director. The test should confirm the director's landing page offers the general indicators, and use the sala that page offers, so the test checks real access and does not depend on seed ids.

Right now the test logs in as "mesa", checks the DashBoardMesa screen, and then posts to "Indicadores_area" from that same client with idSala fixed at "1". It then compares Pedro Proyectista's "Turnados" in the returned list with his own figure. That hides two assumptions. One is that a mesa user is allowed to request area indicators. The other is that the sala of interest always has id 1. If either breaks, the test fails, or it passes for the wrong reason.

I'll keep the mesa login and its screen check, since that part still matters. I'll add a separate director Cliente and capture the HTML that Entrar("director") returns. I'll assert that the page contains a form whose action is "/Cedula/Indicadores_general". Then I'll pull the idSala value from the hidden input with a regex and send Indicadores_area from the director with that value. If no idSala is present, the match yields an empty string and the request should fail loudly, which is acceptable. The final assertion on "Turnados" stays as it is.